Tapping the Paintbrush booster button puts the player into booster-use mode even with zero paintbrushes in stock. It should behave like the other boosters and open the buy dialog when none are left. When the paintbrush is used as a skill, no stock should be needed.

Today PaintbrushBoosterButtonTapped always calls EnterBoosterUseState on CurrentBoosterManagerUi. It never checks stock, so a player with no paintbrushes can still start using one. CurrentBoosterManagerUi already has BoosterCountCheckAndOpenBuyWindow. From its name, it probably returns true when stock exists and otherwise opens the buy window. The other boosters probably gate on it, though I should confirm that. The fix is to call it for BoosterType.Paintbrush before entering use state. I prefer this to writing my own count check and opening the dialog by hand, because the shared helper keeps the buy flow the same across boosters.

Skills must not consume or need stock. So isSkill short-circuits the check, and the buy window never opens for a skill. A test should cover three cases. With zero stock and isSkill false, the buy window opens and use state is not entered. With stock available, use state is entered. With isSkill true, use state is entered whatever the count.